Printing the current window fails when the window in front is not an MDI child, for example a chart view opened as its own top-level form. The print command just returns false and nothing is printed, even though another form is plainly open. Users expect "print form" to print whatever they are looking at. With no MDI child active, it should print the most recently opened visible form and make sure that form is showing on screen before it is captured.

The print routine captures the form to print from the screen. It only goes ahead when Application.OpenForms.Count is greater than 1, and then it takes ActiveMdiChild. The existing comment admits the gap: OpenForms also counts top-level forms that are not MDI children, so with one chart view open and no MDI child, ActiveMdiChild is null. The next lines throw, the catch block runs, and the method returns false. A second problem is the screen rectangle, which comes from frmActiveChild.Parent.PointToScreen. A top-level form has no Parent, so that call fails too.

I'll fall back to the last form in OpenForms that is not this one and is Visible, since OpenForms is in opening order. Excluding invisible forms keeps hidden ones from being picked. Because the grab is a screen copy, the chosen form has to be on top, so I call BringToFront and then Application.DoEvents so it can repaint before CreateGraphics and Refresh. For the rectangle, a null Parent means the form's Location is already in screen coordinates, so I use it directly. The existing Intersect with the screen bounds still handles forms partly off screen.

Count > 1 doesn't guarantee a visible candidate exists, because the extra form could be hidden. In that case Last throws and the catch still returns false, which matches today's behaviour. Tests should check three things: a lone top-level chart form prints, an active MDI child still wins over it, and a hidden-only extra form returns false.